The MKIII button misbehaves in three ways. With dynamic image loading on, an image assigned directly is ignored whenever no resource key is set, so the button shows no image. On touch screens, lifting a finger after pressing does not fire a click. A template applied while the button is enabled may not show the correct starting background. All three should behave the way users expect.

In LoadImageRes, when DynamicImageLoadingEnabled is true and resKey is null or empty, the method returns null. That discards any image the caller set directly. The branch that runs when the key is present already returns targetImgSrc whenever it is non-null, so it makes sense for the empty-key case to return targetImgSrc too. That means the directly set image when there is one, and null only when nothing was set. I also need to update the comment above the method, which currently documents the old null behaviour.

OnTouchUp clears IsPressed but never raises a click. I'll record whether the button was pressed before clearing it and call OnClick only in that case. A touch that left the control, or never pressed it, then won't click. I still need to check that OnTouchLeave resets IsPressed, so that a finger dragged off the button doesn't click. I also need to check that mouse input doesn't produce a double click through some other path.

OnApplyTemplate only sets CurrentBackground for the disabled state. Calling CopyStartingBackground first should seed the normal background before the disabled override runs. I still need to confirm what that method copies.

Tests should cover:
- A direct image with an empty key, under dynamic loading, is returned.
- Touch up after a press fires exactly one click; touch up without a press fires none.
- A disabled button still ends up with DisabledBackground after the template is applied.